Setting the Minimized property does nothing when the resize button is hidden or disabled, so the control's state cannot be changed from code in that case. Setting it to a different value should always toggle the state through the same resize handler, including any override.

The Minimized setter ignores an assignment that matches _Minimized. Otherwise it calls _ButtonResize.PerformClick() so that OnButtonResizeClick, or an override of it, does the work. The trouble is that PerformClick only raises Click when the button can be selected. With the button hidden or disabled the call does nothing, and the assignment is lost. A host that hides or disables the resize button but still sets Minimized from code gets no change at all.

I keep the click route when the button is both Available and Enabled, since that is what exists today. When it is not, I call OnButtonResizeClick myself with the button as sender and EventArgs.Empty. I could route every case through the handler, but keeping the click means anyone hooked to the button's Click event still sees it. The existing comment already says an override must accept both MinimizeMe's direct call with null args and this route, so one more direct call adds nothing new. A test should set Minimized with the button hidden and then with it disabled, and confirm the state flips and the handler runs in each case.